The Unity Ads setup in `UnityAdsAgent.Start` keeps the per-platform game ID in a local called `text`. That name says nothing about what the value is, and the same vague naming shows up in a few helpers. I want these locals and parameters to have names that describe their contents, so the ad initialisation is easier to read and maintain. Behaviour must stay exactly the same.

Right now `Start` sets a string local to one of three placeholder game IDs, depending on `company`. Any other company leaves it empty, and then initialisation is skipped silently. When the local is non-empty and `Advertisement.isSupported` is true, the code sets `allowPrecache` and then calls `Initialize` with that value and `testMode`. If the platform is unsupported, it logs instead. The logic is fine; the name `text` just hides the fact that this is the Unity Ads game ID. I'm renaming it to `gameId` everywhere it appears, including the comment that explains the empty-value case. I could have pulled the IDs into named constants or a lookup table, but that restructures the switch and goes beyond a readability fix.

The same cleanup applies to the `PerformActionWithDelayRoutine` extension: its `this` parameter is named `ienum` although it is a MonoBehaviour, so I'm renaming it to `mono` to match the public caller. Neither rename changes any signature that callers see. I'll still check the other files in this batch to confirm they are pure renames too. No new test is needed beyond confirming the project compiles and that ads still initialise for each configured company.